When the tab page mode is 1, closing a tab leaves that tab's separate browser window behind. This happens when closing a single tab and when closing several at once. The result is orphaned windows and leaked resources.

Separately, dragging something onto the tab strip that is neither a file nor a URL is still treated as a link drag. That runs the link-reading logic on data that isn't there.

Wanted: closing tabs in mode 1 also closes and releases their window, and other modes behave as before. Drags that are not files or URLs are simply not taken.

Each close path disposes the tab's `cefBrowser`, `网址框` and `控制栏` and then the `chromeTabItem` itself. There are three such paths: one inside a try/catch and two inside loops that step `index` back after removal. None of them touches `chromeTabItem.BrowserForm`. When `公共变量.TabPageMode` is 1, the tab probably hosts its browser in that separate form, so the form survives the tab.

The fix is to close and then dispose `BrowserForm` in all three paths, before the item is disposed. It is guarded on the mode being 1 and on the form being non-null, so other modes and tabs without a form are untouched. I would like a single shared helper for this teardown, but the three paths already duplicate the same sequence. Adding the same guarded block to each keeps the change small. I still need to check whether closing the form fires handlers that touch the tab or its already-disposed browser, since the browser is disposed first.

In `ChromeTab_DragEnter`, the branch after the file check is a bare `else`. It reads the dragged link as ASCII, cuts it at the first NUL, and shows layer `c`. Any drag at all lands there, including plain text, and the "UniformResourceLocator" data may then be missing, which probably makes the read fail. Narrowing that `else` to check `GetDataPresent("UniformResourceLocator", false)` means other drags fall through and are not taken. The summary comment needs to say so too.

Tests should cover three things. In mode 1, closing one tab and closing several tabs leaves no open `BrowserForm`. In other modes the close behaviour is unchanged. Dragging plain text shows no layer, while file and URL drags still do.